In the site crawl tests, the count of pages requested from the local test site is written out as the same inline query in three places: once in the Crawl helper and twice in the repeated-run test that checks pages asked per run. The duplication makes the tests harder to read and risks the copies drifting apart if the site's address prefix changes. The count should be defined once and reused, with no change in what the tests assert.

Today the crawl tests count site pages by filtering the LocalServer's Requests for URLs starting with "http://site.test/" and calling Count(). That exact expression appears in the Crawl helper, where it fills the pagesAsked ByRef argument, and twice inside the loop over limit and page pairs: once before clicking Button3 to take a baseline, and once afterwards to subtract that baseline. The prefix also appears in SitePage, which strips the first 16 characters to look up the page. Having three copies of the filter makes the loop hard to scan and leaves room for one copy to change without the others.

I'll add a small private shared function on SiteTests that takes the server and returns that count, and call it in all three places. A local lambda or a field would not work, because the Crawl helper and the loop test open their own server in separate Using blocks. A shared helper that takes the server is the simplest form that serves both. I'm leaving the prefix literal as it is, since SitePage depends on its length through Substring(16), and pulling it into a constant is a separate change.

This is purely a refactor. Each call still reads Requests at the same moment as before, so the baseline is taken before the click and the difference after it, and each expected value is checked against the same per-run count. No new test is needed. The existing ones should pass unchanged, and that confirms the counts behave the same.